TaskDefinition's IsStopped property is registered with an empty string as its default value. For a boolean property that default is the wrong type, and it is fixed to false in Task as well. The panel presentation code also relies on GetPanelPresentation from unified task envoy extensions, which are not part of this build, so the file cannot compile while it is active. The file should compile and IsStopped should default to a proper boolean.

IsStoppedPropertySymbol is exposed through ExposeStaticProperty with BooleanSerializer, a getter, and a setter that casts to bool. Its default value, though, is string.Empty. Whatever compares against or falls back to that default gets a string where it expects a bool, so writing false as the default is the obvious fix. The same correction is being made in Task's IsStopped symbol, so both definitions agree. I am not changing the serializer or the accessors.

The PanelPresentation property and its _panelPresentation backing field depend on GetPanelPresentation, which lives in UnifiedTaskEnvoyExtensions, and that is left out of this build. I could delete the members, but wrapping both the field and the property in #if UNIFIED_TASK_ENVOY_EXTENSIONS keeps the code intact for when the extensions come back, and I note that reason on the directive. Any callers of PanelPresentation elsewhere probably need the same guard, and that still needs a look. A test should pin down that the IsStopped symbol's default is false.